A voucher can be given a percentage whatever its type, so a debit voucher carrying a percentage passes validation. Only discount vouchers should accept a percentage. Any other type should be rejected when the data is checked, so that no inconsistent vouchers get saved.

Today the voucher business object probably accepts a value set through SetBonP100 whatever type SetBonTypeBon assigned. ListCheckData probably never compares the percentage with the type, so a BON_DEBIT with 10 percent comes back with no errors. The rule belongs in ListCheckData, which is where validation errors are already collected as integer codes. I would rather add a check there than block the setter. Setters can be called in any order, for example percentage first and type second, so only the final check can judge the pair. I still need to confirm which error code is free and fits. The test expects 6, and that numbering should match whatever the check code uses.

The test should build otherwise valid vouchers: a type, today's issue date, a currency, a label and a 10 percent value. It loops over BON_REMISE and BON_DEBIT. For the discount voucher it asserts an empty error list, and for the debit voucher it asserts exactly the list containing 6. Because the assertion compares the whole list for both cases, it proves the new rule does not raise extra errors on a valid discount voucher.